In the folder-rename handler, a rejected duplicate name restores the old text through a redundant local alias of `folder`. This makes the revert logic harder to read and trust. The goal is clearer code with the same behaviour: message shown, old name restored, edit cancelled.

When a renamed folder's new text matches an existing child `FolderModel` under the first root node, the handler shows the GMT0014 message. It then resets the tree node text to `nameBeforeEdit` and assigns the old name back to `DisplayText`. That assignment goes through `folder1`, which is only a copy of the `folder` reference and is used once. It adds nothing except a second name for the same object. I'll assign `folder.DisplayText` directly and drop the alias. The same pattern appears with `groupModel2` in the section-creation code, so I'm tidying that alongside.

Because both names point to one object, behaviour shouldn't change. Cancel still gets set, focus still returns to the editor, and `SetTreeNodeText` still runs before the model is updated. A test should rename a folder to an existing sibling's name, then check that the edit is cancelled and the folder's display text goes back to its original value.